The blacksmith screen in the city has no end-to-end coverage in the goods tests, so a break in its strengthen or upgrade flows would go unnoticed. I want tests that drive it through the client against the test server. For strengthening: the shown cost, a level bought with coins, a refusal once coins run short, and the one-key button offering a VIP recharge. For upgrading: a prompt when no material is chosen, then a star gained with stones and coins, and the screen updated afterwards. These are paid, state-changing actions, and a regression there costs players resources.

The goods tests already follow a pattern I can reuse. InCity gives me the server, a host that runs UI commands, and the account. Screen and Until poll for a condition. ServerError, Text and GoodsName turn ids and keys into what the screen shows. What is missing is any test that opens the blacksmith building. The strengthen and upgrade flows take coins and materials from the player and change equipment state, so they deserve checks at the level of what the player sees, plus checks on the server state behind it.

The first problem is selecting the right equipment. The list items are clones of ui_Blacksmith_EquipItem, and the host addresses them by index. So I need to know where the sword (tid 4002) falls in the list. I could hard-code an index, but that breaks whenever the starting inventory changes. Instead I compute the position from the goods config in StreamingAssets. I keep only items whose type is 2 and whose subtype is below 14. I put worn items first, then sort by colour descending, then by type id descending, and look up the sword's goods_id in the result. That repeats the ordering I believe the list uses. If it drifts, the test fails at the equipment name check instead of quietly testing the wrong item.

For strengthening, I check that the panel shows the sword's name, the unequipped location text and a one-time cost of 400. Then I set coin to 500, just enough for one level. After one strengthen, stren becomes 1, coins drop to 100, and the cost label shows 800. The coin text in UIMain must also update. A second click has to come back as ServerError(3), with both stren and coin unchanged. That pins the server's refusal and checks that the server does not apply the change. For the one-key button, the expected message is charge_vip_tint formatted with vip_tint_stren_onkey and level 3. I dismiss the box with Cancel and confirm the level stays at 1. I do not follow through to an actual recharge.

For upgrading, I switch to the Upgrade tab and select the sword the same way. I expect the first material clone to be the stones (tid 2021). That assumes consumables sort before equipment and fragments, so I say so in a comment. The stone's count should read 0 of the player's stock. The edge case I care about is choosing a stone and then removing it. Upgrading at that point must show equip_upgrade_invaildmaterial and leave the star at 0, which covers deselection rather than only an untouched list. I also capture the Property_Before line before any change.

Then I choose a stone again. The cost text should read 4000, and after the upgrade the star reaches 1, the stones drop by one and the coins drop by 4000. The result refresh matters too: Property_Before must differ from the captured value, the name must still be the sword, and the coin label must match the server's new coin. That proves the screen shows the new star's properties rather than stale ones.

No production code needs to change. Both tests go in the same class, with a shared path constant for the blacksmith clone under Layer. Reading goods.json inside the helper for each call is fine at test scale. If the config path or the list ordering turns out to differ, that is the one spot I would need to check again.